Cross-promo clicks opened through Tenjin don't carry the player's advertising ID. The URL is built and opened before the ID arrives, and the query parameter name is misspelled. Tracked links should include the correct advertising ID when tracking is allowed, so installs attribute properly.

In OpenTenjin I call Application.RequestAdvertisingIdentifierAsync and store the ID in a local from inside the callback. But the very next lines build the URL and call Application.OpenURL. Since the callback may fire later, advId is often still null at that point, and the link carries an empty value. The parameter is also spelled "advertisting_id", so Tenjin probably ignores it anyway. And I gate the ID on the method's return value, not on the trackingEnabled flag the callback reports.

The fix is to build and open the URL inside the callback, and to add the ID, under the name "advertising_id", only when trackingEnabled is true. I still have to cover platforms without advertising IDs. There the request returns false and the callback never fires, so I open the plain URL at once. A test should check that the URL opens exactly once on both paths, that the ID shows up only when tracking is enabled, and that the parameter name is correct.